When the Marka sale request is built, the sale timestamp is formatted and then passed through a needless string conversion. We want the timestamp set directly from the formatted date, with the same "yyyy-MM-dd HH:mm:ss" output. This is part of a wider cleanup of redundant conversions.

Right now `saleRequest.SaleMarka.datahora` comes from `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")`, and that result is wrapped in `Convert.ToString`. The value is already a string, so the wrapper returns the same text and only adds noise. The related cleanups elsewhere follow the same pattern. `coupon.OfflineID` is probably already a string there, and `Credit` and `CreditValue` are probably already decimals. So I will drop the outer call and keep the format string exactly as it is, which leaves the value sent to Marka unchanged.

One alternative is to move this to `DateTime.UtcNow` or an invariant-culture format, but that would change behaviour, and the task is a pure no-op cleanup, so I will not do it. A null case is not a concern, because `DateTime.ToString` never returns null. Nothing else in this method needs to change. If there is a test, it should check that `datahora` still matches the "yyyy-MM-dd HH:mm:ss" pattern.